The store test that checks a write inside an uncommitted scope stays invisible elsewhere is flaky. The read that should happen outside the scope can run inside it and see "Ally". The test should reliably read from a different thread and report any exception clearly.

Right now the test opens a scope with BeginScope, writes "Ally", and then reads through Task.Run before asserting on elsewhere.Result. Waiting on Result does not promise the task runs somewhere else. If the task has not started yet when the wait begins, it can be inlined onto the waiting thread. That thread owns the open scope, so the read sees the uncommitted value and the count is 1, not 0. Which one happens depends on thread-pool timing, which is why the test is unreliable.

I'll use a dedicated System.Threading.Thread, start it and Join it, so the read always runs off the scope's thread. A thread that throws would otherwise bring down the process or lose the error, so I catch the exception, store it in the same object slot, and assert with Equal((object)0, elsewhere). A failure then shows the exception text, not a mismatched count. A short comment explains why a thread is used, so nobody changes it back to Task.Run. The part after SetComplete, which checks "Ally" becomes visible, does not need to change.